The standard matrix product routine in EvviTor works, but its local variables carry opaque names such as i_I, j_J, k_V, l_K and m_ForStart through r_ForLimit. Anyone reading or debugging the triple loop has to work out which counter walks rows, which walks columns and which walks the shared dimension. The comment above the loop already explains the maths, so the code should read the same way, with each loop counter, its start and limit, and the running accumulator named for what it means. Behaviour and results must not change.

The method allocates Result as a new matrix sized by A's F_NRows and B's F_NColumns, assigns it with Object_assign_hard and calls Ref_dec_hard. It then runs three nested loops. The outer one goes over A's rows and the middle one over B's columns. The inner one goes over A's columns, adding A(row, k) times B(k, col) into a double accumulator that is reset to zero for each cell. The total is written back with M_set_items. Every bound is computed as the count minus one and then incremented, giving an exclusive limit. The loop counters are declared ahead of time and set from a separate start variable. None of the names say which role a variable plays, and that is the whole problem.

I only rename things: row, col and inner for the counters, sum for the accumulator, and first_row/row_end, first_col/col_end and first_inner/inner_end for the start and limit pairs. It is tempting to collapse each loop into an ordinary for (long row = 0; row < n; row++). That would be more idiomatic, but it also changes scoping and removes the explicit minus-one-then-increment step. I keep the structure exactly as it is, so the change is a pure rename that can be checked by eye. Keeping the types (long for the indices, double for sum) and the order of the multiplication rules out any numeric difference. The new names are method-local, so nothing outside the method needs to change. I need to check that none of them clashes with a field or another local in the enclosing scope.

The existing results are what a test should pin down. Multiply a non-square pair, such as 2×3 by 3×2, and compare against hand-computed values, which catches swapped row and column roles. Cover a 1×1 case as well. A mismatch between A's column count and B's row count is worth a case too, to confirm the behaviour is the same as before.